Several names in the main form's device-handling code say the wrong thing, which makes it hard to follow. The dropdown-setting routine takes a number called a tab, but it is really a contents code. The background loops keep future deadlines in variables named as if they held the current time. The sender loop calls the command it takes and sends a "received" command. Device enumeration tests a bare zero for success. I want these read at a glance, with the polling, throttling, locking and dropdown results exactly as they are now.

The form's setDropDowns takes an int named tab and acts only when it is 3, 5 or 6. Those blocks cover fiber port identification, copper port identification and copper port control. Any other value leaves the controls alone. The number selects which set of packet contents to apply, not a tab on the form, so I'll rename the parameter to contents and change the comment to talk about contents codes. Callers pass it by position, so they should compile unchanged. I still need to check that nothing passes it as a named argument with tab:, because that would break.

The polling loop keeps two DateTimes called now and statNow. Both start at the current time. After APPDASHBOARD is queued, now becomes DateTime.Now plus 2 seconds. After APPSTATS is queued, statNow becomes DateTime.Now plus statRefreshRate seconds. Each is compared with DateTime.Now to decide whether to queue again, so they are deadlines, and a variable called now that holds a future time invites misreading. I'll rename them nextDashboardTime and nextStatsTime. The conditions stay as they are: the strict greater-than comparison, the sendQueue.Contains guards and the statsVisible check. The first pass still queues once the clock has moved past the start time.

In CommandSender_DoWork, receivedCommand is the string taken from sendQueue, passed to LightningStick.sendData and stored in lastSentCommand. Nothing is received into it, so command is the honest name. The same loop stores the DateTime.Compare result in a local called latest and tests it next to lockFlag. I'd rather put the comparison inline. With short-circuiting it is now skipped when lockFlag is false, but Compare has no side effects, so behaviour is unchanged. APPVCT still holds the lock for 15 seconds, and other commands hold it for 5 seconds before it can be released.

In device enumeration, HidUart_GetNumDevices is compared with a bare 0. The SLABHIDTOUART wrapper probably defines a named success status, HID_UART_SUCCESS. Comparing against that says what is meant. Before relying on it, I need to confirm that it exists in the wrapper and equals 0, so the check still treats a zero return as success. The numDevices > 0 guard stays, and a nonzero status or zero devices still leaves connectedCOMS unchanged.

I'm deliberately not restructuring anything. Turning the contents codes into an enum or moving the deadlines into a timer object would touch every caller and the threading model. The aim here is names that match what the values mean. Other parts of the form get the same treatment at the same time: a temp in the stats refresh handler becomes seconds, the log export's error column variable becomes location, and the box lookup variables become textBox and label. I'll keep those to renames and trivial simplifications as well.

Since this should change no behaviour, the tests should pin the current behaviour down. Calling setDropDowns with 3, 5 and 6 should select the same combobox indexes as before. The reset box goes to index 0 for code 5, and other codes leave every control untouched. A stubbed HID count returning 0 with devices present should still fill connectedCOMS. A nonzero status should leave it alone. The scheduler should queue APPDASHBOARD at most every 2 seconds and never while one is still waiting in the queue. APPSTATS should follow statRefreshRate only while statsVisible is set. The sender should unlock 15 seconds after APPVCT and 5 seconds after other commands.